When a session runs with the app set to English (or any other non-German language), parts of the status text still come out in German. This includes the progress steps during connecting, the reason shown when a session ends, and the network route in the "Connected" line. Only the app's own wrapper text gets translated. Everything the session library passes in should appear in the chosen language too, so that mixed-language status lines disappear.

In this file the session frame hands library strings straight to the UI. Fortschritt passes its text raw to rahmen.ZeigeStand. The end handler passes grund raw to rahmen.ZeigeEnde. The periodic "Verbunden · {0} · {1} Bild…" line translates its template but inserts sitzung.Netzweg as is. The session library speaks German, so those pieces stay German whatever language is chosen. The fix is to route each of them through Sprache.T at the point where the App displays it. I'd rather do that than teach the library about languages, because the library shouldn't depend on the UI's translation table. This probably assumes Sprache.T hands back unknown text unchanged, which needs checking. The same gap exists elsewhere: the connection hint, exception messages in several catch blocks, and the "Nicht geholt" file message, where the special case for "Abgebrochen." becomes unnecessary. All of those need the same wrapping, plus translation entries for the library's phrases.

A test should set the language to English and connect to a device that asks its owner. It should check that the waiting step appears in English, and that the decline reason appears both on its own and inside the "Error: " line. After the owner agrees and the user reconnects, the connected line should show the translated route, and ending the session from the device should show its reason in English. The existing route assertion in the session test also has to compare against the translated Netzweg.